On the act selection screen, confirming an act that has not been bought still starts it and loads the game scene, whenever the confirm handler is reached. Confirming an unbought act should do nothing. The player stays on act selection, their location is unchanged and no quest begins.

Today the details panel's ButtonConfirmClick fires ButtonConfirmClicked with the current act whenever anything is subscribed. It never looks at act.IsEnabled. The panel already uses that flag to show btnPurchase when the act is not enabled, so "not bought" has a meaning in the panel. The confirm path simply ignores it. Hiding or disabling the confirm button is not enough, because anything that calls ButtonConfirmClick directly, a test included, still begins the act. So I'll guard inside ButtonConfirmClick itself and only raise the event when act.IsEnabled is true. Subscribers then never see an unbought act.

The existing test gets a check first. I set up a slot on act 2 at "A2O1", which is probably not bought in a new slot, and call ButtonConfirmClick. The active scene should still be ActSelectionScene, the slot's LocationId should still be "A2O1", and XQContext.ActiveQuest should be null. After that, the act 1 case runs as before to show that a bought act still loads the game scene.